When a captured buffer is larger than MaxMTUSize, the exported TCP stream comes out corrupt. Every packet built from that buffer carries the entire buffer as its payload, but the sequence number only moves forward by the MTU-sized length. The result overlaps and repeats data, so tools that reassemble the stream see garbage. Oversized buffers should instead be split into consecutive packets. Each packet should carry the next slice of the buffer, no larger than MaxMTUSize. Sequence numbers should match the bytes actually sent, so the reassembled stream reproduces the original data exactly.

Inside the loop over SingleItem.Buffer, CurrentLength is computed from the total buffer length. It is the whole buffer when that fits in MaxMTUSize, and MaxMTUSize otherwise. CreatePacket is always given SingleItem.Buffer itself, though. For a buffer over the MTU, each iteration emits a packet holding the full buffer, while m_RemoteSequenceNumber or m_LocalSequenceNumber advances by only CurrentLength. Payload size and sequence step disagree, and the same leading bytes appear in every packet. The existing comment admits this. The cause is that the length is computed from the whole buffer rather than from what is left, and the payload is never sliced.

My fix bases CurrentLength on the remaining length, Buffer.Length minus BytesWritten, capped at MaxMTUSize. I copy that range into a fresh array starting at BytesWritten and pass it to CreatePacket in both the RemoteReceive and local branches. Another option would be to pass an offset and length into CreatePacket. Its signature takes a byte array, though, and it may be called elsewhere, so a copied chunk keeps the change local at the cost of one small allocation per packet. The sequence increments already use CurrentLength and can stay as they are. I also need to confirm that BytesWritten grows by CurrentLength each iteration. If it doesn't, the loop won't terminate correctly, so that part of the loop still needs a look. The stale comment gets rewritten.

Edge cases: a buffer that is an exact multiple of MaxMTUSize should produce only full chunks with no trailing empty packet. A buffer at or under the MTU should still yield a single packet identical to today's. Sequence wraparound in the uint is unchanged. A test should feed a buffer of a few MTUs plus a remainder and check several things. Chunk sizes should be MaxMTUSize repeated, followed by the remainder. Concatenated payloads should equal the original buffer. Each packet's sequence number should equal the previous one plus the previous payload length.